The z-order comparer for diagram visuals gives inconsistent answers. When neither visual belongs to a diagram item, or when both compared visuals are the same non-item visual, it can return 1 in both directions. Sorting then becomes unstable or can throw. Comparisons should be consistent and symmetric.

Today the comparer looks up the owning DiagramItem for each visual, using the visual itself if it is one and otherwise Diagram.GetDiagramItem. If both owners are equal it takes the "same item" branch, and that branch has two flaws. First, two visuals that have no owning item at all both resolve to null. They are treated as siblings of one item and fall through to the adorner and copy rules. Second, the final fallback returns -1 when firstItem is first and 1 otherwise. If neither visual is the item itself, compare(a,b) and compare(b,a) both return 1, and compare(x,x) returns 1 for a non-item visual. That breaks the contract the sort relies on.

I will require firstItem to be non-null before taking the same-item path, so null owners go to the later rules. I will also make the fallback return 1 only when the second visual really is the item, and 0 otherwise. The same comparer logic exists in several other files, so each needs the same fix. Tests should check antisymmetry for two copies of one item, compare(x,x) equal to 0, and visuals that have no owning item.